The quest window cannot yet show stages whose objectives are tied to the town's ages. Designers want to mark a stage so that each of its objectives belongs to one age, with the window showing only the objective for the next age. Today a stage's objectives come back as a plain list, with nothing saying which place or age each one has. The UI needs both the stage kind and each objective's position.

Right now QuestActions only builds a flat list of Objective entries: it asks each task for GetObjectivesInfo and keeps the non-null ones. An Objective carries its owner, texts, hint and progress, but not where it sits in the stage. So an "age" stage cannot map objective N to age N. I'll add a serialized string on QuestActions describing the stage kind ("age" for now), and an Index on Objective counted from 1.

I'll fill Index in a separate GetList method rather than changing GetObjectives, so existing callers keep their behaviour. GetList walks the logic array by position and sets Index to i + 1 before adding the objective. That way, a logic entry with no objective info still uses up its number and does not shift later ones, and the age mapping follows the stage's own order. A string type keeps the door open for other kinds without changing the format. Probably the window code still needs to filter by index against the town's age. A test should pin down that a stage whose middle logic returns null yields indices 1 and 3, in order.